Importing a contact whose phone number is a long run of digits with a leading '+', such as "+4112345678901234", can fail outright. The country-code detection tries ever-longer prefixes of the number, and once a prefix no longer fits in an integer the resulting error is not handled, so the whole contact is lost. An unreadable or unrecognisable number should never abort the import. With international numbers disallowed, such a number should simply be stored exactly as the user wrote it, the same way short or invalid numbers like "+41 12" already are.

ExtractPhoneNumber guesses the country code in two ways. If the number has a space, it takes the text before the first space. Otherwise it loops over prefixes, from number.Left(2) up to i < number.Length - 1. Each candidate goes through System.Convert.ToInt32, and the result drives GetRegionCodeForCountryCode, Parse and IsValidNumber. The caller catches NumberParseException or FormatException and keeps the number unchanged. The flaw is in the loop. For a long digit string that never validates, the prefix keeps growing until Convert.ToInt32 throws OverflowException. That exception falls outside the caller's filter and escapes, so the contact is not processed.

I'll switch both sites to int.TryParse, which also accepts the leading '+'. In the space branch, a prefix that doesn't parse just skips that attempt, and the loop still runs. In the loop, a failed parse breaks out, and I'd expect the method then to return null as its comment describes; I'll confirm the code after the loop does that. Breaking is right rather than continuing: a prefix fails either because it contains a non-digit or because it overflows, and every longer prefix fails for the same reason, so further attempts are wasted work. I could have added OverflowException to the caller's filter instead. But that leaves exceptions as control flow for ordinary bad input, and it skips the prefix loop whenever the space-separated prefix fails to parse. With TryParse, conversion errors can no longer come from these sites, so the caller's catch narrows to NumberParseException, which Parse still raises.

A prefix such as "abc 123" now falls from the space branch into the loop, where "ab" fails at once and the method gives up quietly. The test adds a HOME number "+4112345678901234" to the existing AllowInternationalPhoneNumbers = false case. It asserts that the contact is still produced and that HomeTelephoneNumber keeps the raw "+4112345678901234". It also confirms the existing work, mobile, pager and car expectations are unchanged.